MainWindow is split across several partial files, and they refer to the same shared state under different names. The settings profile is `_profile`, `_settings` or `_fontDoc`. The open document is `_doc` or `_document`. The editor is `_editor` or `_editorSession`. The command runner is `_commands` or `_commandRunner`. The options are `_options` or `_preferenceOptions`. Any of these that are separate fields can drift apart, so one feature sees a document or profile that another does not. I want each piece of state held once and read the same way from every part of the window. Thumbnails, status bar, units, scale, recent files and options should keep their current behaviour.

Right now this file reaches the settings profile through `_profile`. It uses that for the thumbnail cache directory (`WritablePath`), the guard that skips caching when `LoadError` is set, and the fallback for hidden status-bar items. It reaches the document through `_doc`, the editor through `_editor`, and the command runner through `_commands`. The other partial files do the same work through `_settings`, `_fontDoc`, `_document`, `_editorSession`, `_commandRunner`, `_options` and `_preferenceOptions`. Those files read `WritablePath`, `LoadError`, `RecentFiles` and `Fonts` from the profile-like fields, and call `Cancel` and `RunInternal` on the runner-like ones.

That is the real problem. One class carries several names for what should be one object. If they are genuinely separate fields, every assignment site has to set all of them in step. Missing one means, for example, that the unit menu sees no document while the status bar sees one. Or recent files are saved to a different `WritablePath` than the one thumbnails sit beside.

I'm collapsing each group onto a single field. `fVw` holds the settings profile, `fva` the document, `fvB` the editor session, `fVW` the command runner, and `fYI` the preference options. Every partial file then reads the same instance. Why these particular names were chosen is unclear to me, but they will be the single fields. One alternative is to keep the old fields and add forwarding properties. That would leave the duplication in place and only hide it, and the assignment sites would still need a look. Renaming at the use sites is mechanical and leaves nothing to drift.

One trap needs care. `fVw` and `fVW` differ only in the case of the last letter, and C# treats them as distinct. I have to check each replacement against the members it uses. Profile-shaped uses such as `WritablePath`, `LoadError` and `StatusBarHidden` go to `fVw`. Runner-shaped uses such as `IsCommandActive`, `Cancel` and `RunInternal` go to `fVW`. Behaviour must stay identical otherwise:
- With no document, units fall back to 2 and the project scale to 0.
- Every scale item is disabled without a document.
- The annotation label falls back to its empty text.
- `SetProjectScale` still returns early without a document, without an editor, or for a non-positive denominator.
- Thumbnails are still skipped while the profile has a `LoadError`.
- The status bar still prefers the store's value over the profile's copy, and uses the defaults when layouts are not restored.

Beyond this file, every partial of MainWindow that uses the old names needs the same treatment. That includes the saving-depth, units and isolate menus, the drawing-tab switch, recent files, the options apply path and the division panel. The field declarations, and wherever the old fields are assigned, probably in construction and document switching, need to be merged so that exactly one assignment remains per object. I still need to confirm nothing else, such as tests or bindings, reads the old names.

Tests should pin down that the merged fields are shared:
- After a profile loads, the thumbnail path sits in the directory of its `WritablePath`.
- Recent files are written to that same path, and not written at all when `LoadError` is set.
- Without a document, the units readout uses 2 and the scale menu items are disabled.
- After opening a document, the unit menu, the scale menu and the quick-properties pane all see it.
- The quick pane hides while a command is active on the runner that the tab switch cancels.